The EBICS host, user and partner ID length limit (35) and the default host timeout (30000) are hard-coded literals repeated across the admin wizard pages and the core EBICS classes. They can drift apart. Each limit should be defined once and used consistently everywhere.

The host info wizard page caps the host ID combo box at MaxLength 35. When the page is left, it rejects a trimmed host ID that is empty or longer than 35. The same literal appears for user and partner IDs on the user info page, for host, user and partner IDs in the acceptance check of another admin form, and in the core property setters, which throw ArgumentException. The HostTimeout getter also falls back to a bare 30000. If one copy changes and the others do not, the UI accepts values that the core then rejects. I will put named constants on EbicsContact: MAXHOSTIDLENGTH, MAXUSERIDLENGTH, MAXPARTNERIDLENGTH and DEFAULTHOSTTIMEOUT. I will keep separate constants per ID kind, even though they share a value, so each can change on its own.

Every place that uses the literal has to change. The values stay the same, so behaviour does not. A test should pin down that a 35-character host ID is accepted and a 36-character one is rejected, for each setter and for the wizard validation.